In level 6 the bonnet-closing sequence can run more than once. The coroutine that checks whether battery, wires and fuel are saved starts it again on every later pass, even when the bonnet is already closed. Separately, restarting the level leaves the dust spots flagged as already removed. The bonnet should close exactly once, and a restart should bring every dust spot back to its fresh state.

The coroutine waits half a second and then checks three PlayerPrefs flags: isLevel06Item02Completed, isLevel06Item04Completed and isLevel06Item05Completed. When all three read "true" it sets isBonetClosed, waits a second and runs the closing sequence. Nothing stops it from doing that again. Once the three items are saved, every later pass through this path re-enters the block and replays the sequence, even though the bonnet is already shut. The simplest fix is to add !isBonetClosed to the front of that same condition. It reuses the flag the comment already treats as the source of truth for blocking the battery, fuel and wire triggers, so I don't need a new guard.

The restart routine resets the item prefs and isBonetClosed, but it never clears isDust01Removed through isDust07Removed. A replay probably treats the dust as already cleaned. I'll reset all seven to false next to isBonetClosed. A test should finish the three items, trigger the check again and confirm the sequence runs only once. It should also restart after cleaning dust and confirm each dust spot can be removed again.